On the field banners (lonas) screen, the Export button only shows a "Próximamente" message box and exports nothing. Users need to take the banner list as it is currently filtered out of the application as a spreadsheet-friendly CSV file. That file should carry each banner's name, location, size, monthly price, current sponsor, status, payment and active state, and the contact details. It should open cleanly alongside the budget export, and the user should get a clear confirmation when the export succeeds or an error message when it fails.

Today `ExportData` in this view model is a stub. It pops an information box saying the feature is coming soon. The sponsors and collaborators screens are getting the same treatment, and the budget export already writes semicolon-separated files with invariant numbers. So I want the banner export to match that format and not invent its own. A user who opens several exports in Excel should see the same delimiter and decimal style everywhere.

I'll ask for a path with `Microsoft.Win32.SaveFileDialog`, defaulting to a `LonasCampo_` name stamped with the UTC time, and hand off to a separate private `ExportarCsv(string filePath)`. Keeping the file writing out of the dialog code means a test can drive it directly, as the sponsors test does with reflection on an uninitialized view model. The writer iterates `LonasFiltered`, not the full collection, because the user expects what's on screen. It formats with `CultureInfo.InvariantCulture` so `PrecioPorMes` comes out as `F2` with a dot. `Ancho` and `Alto` are formatted invariantly too. It writes UTF-8 so accented Spanish text survives. Any exception, such as a locked file or a denied path, is caught and shown as "Error al exportar".

One edge case remains: values like the name, sponsor or contact containing a ';' or newline aren't quoted and would shift columns. That is consistent with the sibling exports, but it probably deserves a later look. A test should set a filtered list, call `ExportarCsv` on a temp file, and check three things: a header line starting with "Nombre;", exactly one row per filtered banner, and the price appearing with two invariant decimals.